When the design unit system is switched, the required and provided reinforcement areas (RPIAsReq, RPIAsProv) in this installation-conditions panel come out wrong. They are converted as if they were masses, not cross-sectional areas. The values shown, and the values written back to the business object, end up meaningless. Both reinforcement areas should convert as areas, consistent with the other panels that already treat them that way.

Under the US custom preset, this view model runs each field through DynamicUnitsConversions.Conversion3D, passing the value's string form and a QuantityType. Strength goes through as Pressure, which is right. RPIAsReq and RPIAsProv go through as QuantityType.Mass, so the converter looks up mass units and a mass conversion. That is the bug. A sibling view model already converts the same two fields with QuantityType.SectionalArea, so I'll use that here rather than Area. Using the same name keeps the panels uniform. The shared converter is also gaining a mapping from program-specific names like SectionalArea to the UnitsNet quantity Area, so the unit lookup and ConvertByName should both resolve properly.

Each assignment goes through its property setter, which revalidates and writes back to the business object. So the converted value, not just the displayed one, has to be correct. The comment above the block says the areas convert "as mass", and I'll correct it to match the new behaviour. A test should pin down that a known area converts by the square of the length factor. For example, 1 in² should come out as about 645.16 mm², before the converter's 2-decimal rounding. It should also check that Strength still converts as a pressure.